Lua scripts for the Btwf PC channel cannot start a purchase today: PCSdkBtwf.recharge is not callable from Lua. Game scripts need to call it with seven string arguments (user id, session key, amount, role id, product id, extra data, pay key). It should open the 360 mini pay window and report when that window closes without payment, as the Wan360 path already does.

The publish tests already drive each PC SDK through a Lua `pay` snippet with a stubbed environment. Wan360 expects `BShowIapPayWnd_f` and a "pay window closed: not paid" line carrying rid, pid, extscp and paykey. Btwf has no Lua binding, so its recharge cannot be reached from script. I am adding a ToLua-style wrap class for it with a single `recharge` function. It checks for exactly seven arguments, reads each one with `CheckString`, calls the static method, and returns no values. Exceptions go through `toluaL_exception`, matching the other generated wraps. The wrap still has to be registered with the Lua state alongside the other wraps. That should be checked wherever the binder lives.

The test should mirror the Wan360 case. It sets `STUB_360_PARAMS` to uid=7, time, sign and skey=k, and calls recharge with '7', 'k', '6', 'r1', 'p1', 'x', 'pk'. It then asserts two things. First, the engine stub logs `BShowMiniPayWnd_f userid=7 skey=k amount=6`, which is the mini window and not the IAP one. Second, the closed-without-payment line echoes rid, pid, extscp and paykey.